The letter-spawning code, like several other scripts in the project, carries redundant casts. It writes `as GameObject` after `Instantiate` calls whose generic overload already returns the right type, and it casts the second operand of a division to float when the first is already float. These add noise and trigger IDE/analyzer warnings. They should be cleaned up with no change in behaviour.

When spawning a letter, the code instantiates the prefab from `Def.GetLetterPrefab()` into `lettersWaterfall`, casts the result `as GameObject`, then calls `GetComponent<Image>()`. The outline follows the same pattern with `Def.GetOutlinePrefab()`. I expect these prefab getters return a GameObject, so the generic `Instantiate<T>` overload already returns GameObject and the `as` cast does nothing. I should confirm that return type before dropping the cast. If a getter returns a plain `Object`, the code will not compile. The outline scale computes `(float)outline.texture.height / (float)letter.texture.height`. Once the numerator is float, C# promotes the int denominator anyway, so the second cast is noise. I keep the first cast, because removing it would turn this into integer division and break the ratio: an 80-high outline over a 64-high letter would give 1 instead of 1.25.

The same cleanup belongs in the sibling scripts, since they show the same pattern: SectionsFactory, NewTrickUnlockedPopup, CharactersScroll, NextDrawProgressbar, CharacterForDunksInfo and NewTrickUnlocker. Of them, only NextDrawProgressbar and CharacterForDunksInfo keep one float operand; NewTrickUnlocker divides two doubles. There is no behaviour to test beyond compiling. A quick check that the outline scale still gives 2.5 for the commented 80/64 case at scale 2 pins down the one place where a wrong removal would matter.